The server's container has no way to hand out the newer SMS messaging contracts, the configuration service and the integration partner repository, because the existing Util.SMSServices implementations only serve the older interfaces. As a result, client endpoints built from a scope of the container, such as the notification endpoint's SMS readiness check, cannot be resolved. The existing configuration service should also serve the newer contract, including mailbox creation for an integration partner. Mailbox creation should report false when it cannot run or fails, not throw, so endpoints work end to end under the container.

Today SMSConfigurationService implements only FrameworkBO.Util.SMSServices.ISMSConfigurationService. It takes the licence service and four repositories, and any of them may be null, with members then falling back to null or empty values. The newer Services.SMSMessaging.Interfaces.ISMSConfigurationService has nothing behind it. That contract includes creating an integration partner's mailboxes, and the current class knows nothing about that, since it holds no integration partner service.

I'd rather not write a parallel class and copy all the repository reads. Instead the same class will also implement the newer interface. For mailbox creation I'll add a constructor that takes the same five dependencies plus an IIntegrationPartnerService and chains to the existing one. That keeps the repository wiring in one place, and the older callers that use the shorter constructors keep working. The field is simply null when the shorter constructors are used, which fits the class's "null dependency means fall back" style. In that case CreateMailboxes returns false instead of throwing.

CreateMailboxes builds a WorkflowLog named after the method and passes CreateMailboxArgs with TestMode set to false to the partner service. It returns true on success. If the call throws, it adds the exception message to the workflow log and returns false, so callers get a yes or no answer. The container will probably pick the longest constructor it can satisfy, so IIntegrationPartnerService needs to be registered. I should check that.

Beyond this class, SMSIntegrationPartnerRepository also needs to implement the newer repository interface. The server registry needs For<>().Use<>() entries mapping both newer interfaces to these Util implementations. The tests should build the notification and SMS endpoints from an AppServerCompositionRoot scope over a real host. They should check that SMS dependency status reflects the store's partner, job and job-schedule rows: an inactive schedule reports disabled, and a missing licence reports disabled. A corporation notification test is also worth having, so that resolving the notification endpoint is exercised on a send path as well.